The battle-ending step no longer matches the map and look model the session now uses, and it attributes kills wrongly. When a site's own guards, or the stack garrisoned at a site, win a battle, the destroyed stacks should be credited to that site's owner. Today the credit only goes to a garrison at a site above level 0, so guard wins leave the killer empty. The battle record sent to watchers should carry what they need: each side's owner before the fight, how many units each side lost, and the experience each side earned. Surviving stacks should keep their looks unchanged.

The ending step builds new looks for the surviving stacks by rewriting unit counts from `RecruitLeft`, matched by index. A non-positive entry keeps the unit and a positive one replaces its `Count`. This index match is fragile, and the look for a surviving stack should not be rebuilt here anyway. So I want to keep the surviving looks exactly as they are, filtered to the stacks still in `destroyed.Stacks`, and let `Retold` handle whatever has to change.

Kill attribution is the part that is actually wrong. When the winner is a stack still on the map, its owner is the killer, and that stays. Otherwise the fallback looks for a site with `Level > 0` whose garrison stack's `LeaderId` equals the winner. A battle won by a site's own guards has the site's id as the winner, so nothing matches and the killer comes out empty. The fallback should take the site whose id is the winner, or the site whose `StackId` is the winner. I will guard the `StackId` comparison on a non-empty value so that a site with no garrison never matches. I am dropping the level condition because a level-0 site's guards still belong to someone. If no site matches, the killer stays empty.

Most of the rest follows from how other parts of the session now model things. A destroyed stack record only needs the id, the killer and the template id. It no longer carries name, position, group, items and kill stats. Stacks now hold their loot in `Items`, not `Pocket`, so the filter for `Buried` has to check `Items.Count > 0`. Tombs no longer point at a stack id. Whether a death left a tomb is now decided by a tomb at the dead stack's X and Y. The tomb looks are built directly from id and position instead of going through `WireBags.Tomb`. Illusion-kill events take the unit ids straight from `UnitIds` on both stacks, not from `Group`. For pushing a defender aside, `PathFinder.StandsIn` goes away. A candidate cell must lie inside the map and have a non-zero `CellCost` for that defender under vanilla movement rules. `Facing` now takes the four-field point form. I still need to look at the callers and the pathfinder to make sure a zero cost really means "cannot stand here".

The outcome record changes the most. It currently carries each side's classes, the items used, and who retreated. Watchers need the owner of each side instead. I will take the owner from the stack in the map as it was before the battle, or failing that, from a site with that id, and otherwise use an empty string. Using the pre-battle map matters because a defeated stack is already gone afterwards. Losses are the count of dead units on each side in `state.Units`. The experience a side earned is the sum of `XpKilled` over the enemy's fallen units, so the attackers' figure comes from the defenders who fell and the other way round. Getting these two figures crossed would be the easy mistake to make here.

One edge case is that only `state.Units` is counted, not `state.Gone`. If units that retreated or were removed live there, they are neither counted as losses nor paid out as experience, which I think is intended. Another is that a side whose group is neither a stack nor a site gets an empty owner rather than an exception.

Tests should pin down several things:
- Guard-won and garrison-won battles credit the site's owner, and a battle with no match leaves the killer empty.
- Surviving stack looks come through unchanged.
- The tomb flag on a death event follows position.
- The displacement spot skips cells outside the map and impassable cells.
- The outcome's owners, fallen counts and crossed experience sums match a hand-built battle state.